The debug tool asks for realistic previews of a photo using its own argument shape: image derivative extensions, the preview keys, a save flag, and its visibility, smile line, camera and free moving mode choices. The smile design model has no entry point that takes those arguments, so the tool cannot get previews from it. The tool should be able to ask for the previews for the keys and have them stored in the scene when save is set.

Today GenerateRealisticPreviewImages takes precomputed realistic preview hashes and the keys. It also takes the notification and hourglass flags, an optional lower-jaw hide, updateSceneImage, setTransparencyMask and a ServiceRequestReason, which it checks first through CheckGenerateRealisticPreviewImageServiceAvailable. The debug tool's argument list does not fit this. I will add a thin overload with the tool's parameters that forwards to the existing method. It passes null hashes, no notification, no hourglass, no lower-jaw override, save as updateSceneImage, no transparency mask and a null request reason. The tool-only choices (derivative extensions, ignoreVisibility, smileLines, perspectiveMode, imageViewerMode, freeMovingModes) have no counterpart, so they are accepted and ignored, and the summary says so. I'd rather do this than change the existing signature, which other callers rely on. I still need to check two things: that null hashes really lead the main method to derive hashes from the keys, and that the availability check accepts a null reason.

Overload resolution needs a look. Both methods have the same parameter count and line up position by position. The forwarding call is unambiguous because it passes null for the bool? slot. But an existing caller that passes a plain bool there and a ServiceRequestReason last could become ambiguous, so I have to rebuild all callers. A test should check that the tool's form with save set updates the scene image, and that with save off it does not.